The code that turns stored settings into booleans has redundant noise: comparisons wrapped in "? true : false" ternaries. The settings-loading code should be tidied into the plain, idiomatic form so it is easier to read and review. Behaviour must stay exactly the same.

In PlayerDataManager the music and sound-effect switches are set by comparing GlobalDataManager.GetGameData against 1. That comparison already yields a bool, and it is then wrapped in "? true : false". The comment above it states the rule: only a stored 1 counts as on, and a missing key (-1) or 0 turns the setting off. Assigning the comparison result directly keeps that rule exactly. The ternary adds nothing, and readers stop to wonder whether it hides some special case.

UIManager's options screen reads the same two settings with the same ternary, so I'm tidying that code alongside this. The same pass covers single-use temporaries and redundant casts in the other files. Nothing here should change what any call returns. A test should check that a stored 1 gives true, and that a stored 0 or a missing key gives false, for both switches.